The code that builds each file's XML entry is hard to read. Some names say nothing about what they hold, or say the wrong thing. One variable named like a time holds the English weekday name. Another starts as the day of the year and ends as the week number. A string exists only to copy that number. One branch assigns a variable to itself. The text-reading helper and a property on the Belong dialog have cryptic names. I want clearer names and no dead code, with the written attributes and dialog behaviour exactly as they are now.

The routine that fills an XmlElement for a scanned file does three jobs. It cuts the seconds off the culture-formatted LastWriteTime and appends a Chinese weekday label. It works out a week-of-year in which weeks end on Saturday. It reads text for .TXT and .DOC files. The week logic keeps the uppercased DayOfWeek name in `thetime`, which is misleading because `time` is the real formatted time string. The day-of-year sits in `Past`, which each weekday branch pushes forward to the coming Saturday. The ceiling division by 7 then overwrites `Past` with the week number. After that the value is copied into `weekofYear` only so it can be passed to SetAttribute.

None of this is a behaviour bug. The names just hide what the code does. The Saturday branch's `Past = Past` does nothing and probably draws a self-assignment compiler warning. The extra string adds a step with no purpose. I plan to rename `thetime` to `weekday` and `Past` to `week`, since its final value is the week. I will drop the self-assignment, keep the Saturday branch only for its label, and pass `week.ToString()` straight to SetAttribute. The helper `REAding` becomes `ReadText`.

The code suggests a bigger rewrite: use Calendar.GetWeekOfYear, or collapse the seven if-blocks into a lookup from DayOfWeek. I am not doing that. A calendar rule such as FirstDay with a Saturday-ending week could number the first partial week differently. That would change the WeekOfYear values already stored in data files. Comparing the enum instead of the uppercased string would be cleaner, but it touches logic I want to keep the same for now. The comments already explain why the string comparison works: DayOfWeek.ToString() always gives the English names.

The edge cases all stay as they are. A Saturday adds nothing, so DayOfYear 14 still gives week 2. A Wednesday at DayOfYear 10 still becomes 13, which rounds up to week 2. The `week%7==0` test and the `(week-week%7)/7` forms are kept exactly, with only the name changed. The Time, WeekOfYear, Size, Tag, Txt, CodeNu and Edit attributes, and the order they are set in, do not change. In ReadText the empty-string default and the try around the read stay the same.

This cleanup reaches beyond this file. The .DOC branch calls `ReadDoc.ReaDing`. I am renaming that static method to `GetTxt` to match `Readtxt.GetTxt`, so the ReadDoc class changes too. The Belong dialog's `AlFi` property takes `NowFile`, which is probably a count of data files, so it becomes `DataFileCount`. That means updating Belong itself, the setter in `menuItem22_Click`, and the link-click handler in another form that builds a Belong and calls FindFile. I still need to search the project for any other use of `AlFi`, `ReaDing` or `REAding` so nothing is left calling the old names.

Because the behaviour must not change, a test should fix the output for known dates. It should scan files with set LastWriteTime values, including a Saturday, a Sunday and a midweek day near the start of the year. It should check the WeekOfYear and Time attributes, including the Chinese weekday suffix and the dropped seconds. It should check that Txt is filled for .TXT and .DOC and is empty for other extensions and on read failure. It should also check that opening Belong from either the menu or the link still passes the same value and finds the same files as before.